The ration item editor makes me type everything by hand: the symbol, title, unit and contents, and then each resource with its quantity. The ration finder (定额检索器) already lets me browse the ration database. I want a button in the item editor that opens the finder and fills the item from the ration I pick. Its resources and quantities should replace the ones the item had. Any resource the file does not yet have should be added to its 资源表. Copying standard rations by hand is slow and error-prone, and the result must survive saving and reopening the file.

Today the item editor in RationExplorer.Controls has text boxes for symbol, title, unit, factor and contents, plus a resource combo and a quantity box. Everything the item holds comes from typing. The item's resource links live in _relationTable, and resources come from _resourceTable. RationSelectorForm can already browse the database, and it exposes GetSelectedRations and GetCurrentConnectionString. RationManager.GetRation returns a Ration with the tables 定额, 定额资源 and 资源. Nothing connects the finder to the editor yet. That link is the whole need.

I'll split the work in two. A click handler opens the finder modally and acts only on DialogResult.OK. A public FillFromRation(selector) does the filling. This keeps the filling testable, because a test can show the finder, select a chapter and a grid row, and call the method directly without a modal dialog. Both parts return early when _objectId is empty, so an editor with no item open does nothing. FillFromRation also returns early when nothing is selected or the 定额 table comes back empty. Only the first selected ration is used, since one item can hold only one ration.

For the header I set the symbol, title, unit and contents text boxes from 定额代号, 名称, 单位 and 描述, then call SaveObjects. This goes through the same path as manual editing, so the symbol change should probably also rename the tree node through _symbol_TextChanged. The factor field stays untouched because the database ration has nothing for it.

For resources I call RemoveRelatons(_objectId) so that the ration's resources replace the old ones instead of merging with them. For each 定额资源 row I find its 资源 row and look it up in the file by name and unit with GetResource. I match on name and unit rather than on 资源代号 because the file's own symbols need not agree with the database. If the resource already exists, I link it as it is and keep the user's price. If not, I add a new row with a fresh GUID and the database's symbol, name, unit and 定额单价. The category comes from 资源类别序号, where 1, 2 and 3 mean labour, material and machine. I map those through ResourceManageForm.CATEGORIES rather than repeating the strings, so that field has to become internal. Finally I add the relation with 资源数量 and call RefreshResources.

The button goes in the field panel at (8, 104) with the text 定额检索 and wires to the click handler. The test needs to reach several RationExplorerTests helpers (Field, Shown, NewFile, Tree, Add), so those become internal as well.

The test should create a file, add a page node, and add a labour resource at price 50 plus an iron resource. It links iron to the item, drives the finder to the second chapter's first row, and calls FillFromRation. The node text should become 2101001. After saving and reopening, the test should check the name, unit and description against the database. Labour should have quantity 14.6, and the iron link should be gone. The resource table should have 7 rows, and labour should keep its 50.0 price. The new 300t/h以内稳定土厂拌设备 台班 resource should appear exactly once, categorised 机械, priced 1785.65, with quantity 0.45.